The purchase order search control still wraps the table name and the chosen display name in single quotes and doubles any inner quotes itself. The search-fields settings class now does that quoting, so the control passes pre-quoted values. Searchable fields then probably fail to load, and searches fail, especially on names with apostrophes like "Vendor's Ref". The control should pass plain values.

Right now both LoadDropDowns and the search path set cSearchField.SearchTable to "'tblPO'", with the quotes inside the string. The search path also builds DisplayAs by wrapping cboPOSearchField.Text in single quotes and doubling embedded quotes, so Vendor's Ref becomes 'Vendor''s Ref'. The csSearchFields class now does its own quoting. Passing already-quoted strings into it means the quotes get applied twice, and the table or field name will probably never match.

So I'll pass "tblPO" and the raw combo text, and replace the old comment with one noting that csSearchFields does the quoting. I'm not keeping escaping in the caller "just in case", because doing it in two places is exactly the bug. The rest of the search path stays the same. Other callers of csSearchFields probably build quoted values the same way and need a look. A test should check that a display name containing an apostrophe resolves to its field, and that the tblPO searchable fields still populate the drop-down.